The shared core services are being reorganised. Common services are now reached from the QuabeLor.Core namespace, and the validation interface now lives in QuabeLor.Core.Validation. The MVC helper that saves multi-select relations still imports the old CommonServices namespace and names IValidable through a relative Validation prefix, so it no longer builds. It needs to compile against the new layout and behave exactly as before.

Both SaveMultiSelect overloads constrain T0 to class, Validation.IValidable and new(). Under the old import, that short Validation prefix resolved somehow, but it is unclear exactly how. In the new layout IValidable is an interface in the namespace QuabeLor.Core.Validation, and CommonServices is a static class in QuabeLor.Core instead of a namespace. A using directive for QuabeLor.Core brings in its types but not its child namespaces, and this file sits in QuabeLor.Pages.MVC. So a bare Validation prefix probably no longer finds anything. I switch the import to QuabeLor.Core and write the constraint as QuabeLor.Core.Validation.IValidable in both overloads.

I considered adding a using for QuabeLor.Core.Validation and writing just IValidable. The full name keeps Validation from clashing with any other Validation identifier that might be in scope, so I use it. The method bodies, the existentIDs and newIDs loops and the Result handling stay as they are. Many other files only swap the same using line. The test is that the project builds and that existing callers' T0 types still satisfy the constraint, which they will if they now implement the relocated interface. That still needs a look.